The list field view no longer compiles in the shared Xamarin project. It imports namespaces from the Evrovo.Standard.Api packages and from shared Support and Components folders, and it assigns its group header and item templates through template loader classes that the project doesn't provide. It also depends on XAML compilation for its named elements. The view is already built in code, so it should compile from that code alone. It must still show grouped options when suggestions exist, per-item rows, and the footer entry for an "other" answer. A working view matters because this field type has to stay usable.

The constructor builds the view in code. It creates a CollectionView, binds IsGrouped to HasSuggestions, and sets MeasureAllItems sizing. For the two templates it creates an empty DataTemplate, a GroupHeaderTemplateLoader or ItemTemplateLoader with parentValues and root set, and casts the template to IDataTemplate to attach LoadDataTemplate. Those loader types, the Standard.Api usings and the Support and Components usings don't resolve. The code uses List and additionalEntry, but the class doesn't declare them. They probably came from markup tied to the XamlCompilation attribute, which also needs to go now that this view is code-only.

The neighbouring field types that reference another code base get those members wrapped in #if false. That doesn't fit here, because this view's construction is self-contained and worth keeping. Recreating the loader classes would only copy an awkward mechanism. DataTemplate has a constructor that takes a factory, so passing CreateGroupHeader and CreateListItem gives the same result in plain Xamarin.Forms without the IDataTemplate cast. I still need to confirm that both factory methods exist in this partial class and return views that bind against the group and item contexts. I'll declare List as a private CollectionView and additionalEntry as a private Entry. A field named List sits beside System.Collections.Generic.List<T>. Generic uses still resolve by arity, but I'll check for any non-generic reference to List that now means the field. I'll drop only the unused usings and keep the Converters, Behaviors and BehaviorsPack imports the footer may still need. Other files need the same treatment, along with qualifying Layout.PaddingProperty where a Layout name clashes.

A test should construct the view with a view model where HasSuggestions is true and check that IsGrouped follows it. It should also check that GroupHeaderTemplate and ItemTemplate are non-null and produce content. Finally, it should confirm that editing the footer entry still reaches SetOtherOptionCommand with OtherAnswer.